On the members integral rules screen, if loading the rule list fails while the form is busy (after adding a rule, or during a normal search), the error is reported but the screen stays partly locked. Controls remain disabled and the date pickers no longer match their checkboxes, so the user has to close and reopen the window. The add and edit dialogs are also never disposed after they close. After any failure the screen should be usable again, with the same control state a successful load leaves. Each add/edit dialog should be released once it closes.

Today the add handler opens the dialog with `new FrmAddEditMembersIntegral()` and `ShowDialog()` and never disposes it. On OK it builds `_integralEntity` from the returned `IntegralIDList`, clears the grid and disables Edit. It then calls `EnableControls(false)`, runs `DoAsync(GetIntegralData)`, and only afterwards calls `EnableControls(true)`. After that it sets the grid read-only and re-derives the four date pickers from `chkEndDate` and `chkStartDate`. The edit handler also creates its dialog without disposing it. On OK it calls `btnSearch_Click`.

The locking problem comes from the order of these calls. If anything between `EnableControls(false)` and `EnableControls(true)` throws, the add handler's catch only passes the exception to `ExceptionManager.HandleEventException`. The screen is left disabled, and the picker and read-only fix-ups never run. The search handler's catch is a little better: it turns `btnSearch` and `btnClear` back on. But it probably follows the same disable, load, enable pattern in its try body. It leaves every other control in whatever state `EnableControls(false)` put it, and it also skips the picker and read-only steps.

I'll restore the state in the catch blocks rather than add a finally. The success path already does this restoration at a specific point, before the grid is bound and Edit is enabled. A finally would repeat that work on every success and blur the order the comments describe. The search catch already works this way with its two buttons, so I'm extending a pattern the file already uses. Each catch will call `EnableControls(true)`, set `dgvIntegral.ReadOnly = true`, and set the four pickers from the checkboxes. That is the same end state as a successful load, minus the grid data and Edit. In the search catch I'll keep the existing `btnSearch`/`btnClear` lines after `EnableControls(true)`, so those buttons still end up enabled even if `EnableControls` handles them differently.

For the dialogs, a `using` block is the simplest fix. It covers both handlers and every exit path, including Cancel. In the add handler the `using` sits inside the try. If the load throws, the dialog is disposed before the catch runs. That is fine, because `IntegralIDList` has already been copied into `idList` by then.

Some edge cases still need thought. An exception can come before `EnableControls(false)`, for example from `ShowDialog` or a null `IntegralIDList`. In that case the catch enables controls that were never disabled, which is harmless. After a failed add load the grid stays cleared and `tsbtnEdit` stays disabled. That matches the intent in the existing comment: a failed load should leave no stale rows and keep Edit off. The edit handler delegates to `btnSearch_Click`, so it picks up the search handler's new recovery without its own catch changing. I still need to check that `EnableControls(true)` behaves safely when called twice, and that the search body's disable/enable sequence really matches what I assume.

A test should make `GetIntegralData` (or the search load) throw. It should then check that the controls handled by `EnableControls` are enabled, that the grid is read-only, and that each picker's `Enabled` equals its checkbox's `Checked`. It should run with both checked and unchecked date ranges. After a failed add it should also check that the grid has no data source and that Edit is disabled. A second test should close each dialog with OK and with Cancel and confirm the dialog is disposed afterwards.